In ListViewEx, the lookup of an embedded control (finding which entry in Embedded holds a given control) is written out by hand twice, once in RemoveEmbeddedControl and once in GetNewRow. Each method has its own loop and its own early exit. I want this cleaned up so both methods share one lookup and can't drift apart. Their public behaviour must stay exactly as it is now.

Right now RemoveEmbeddedControl runs an index loop over Embedded. When it finds an entry whose Control Is c, it removes c from Me.Controls, removes that entry, and exits. GetNewRow does its own For Each over Embedded and returns ec.Item.Index on a match, or -1 otherwise. Both are the same reference-equality search written twice. I'll pull that search into one private helper that returns the position. Embedded already supports FindIndex, as RemoveAt and the indexer suggest, so the helper is just a FindIndex with the same "Is c" predicate. It returns -1 when there is no match, which both callers can test directly.

Edge cases stay the same. A control that was never embedded leaves Controls untouched in removal and gives -1 from GetNewRow. Only the first match counts, as before. GetEmbeddedControl searches by column and row instead, so it stays as it is. Tests should pin down that removal takes away only the embedded entry and its child control, and that GetNewRow follows items after a column-click re-sort. The job tests already check sorting and cell bounds. The small cleanups in the test helper and elsewhere are unrelated tidying.